Once an account hits the wrong-password limit on the agent login pages (regular and mobile) or the operator login page, the login button disappears. A client that posts the form directly with the correct password can apparently still get in. The lockout should hold: after five failures, even the right password must be refused with the usual lockout message and no redirect.

The two agent pages check for empty fields and then hash the password and call BLL.ProxyInfo. The operator page goes straight to hashing and to BLL.Operator. From the symptom, the error count from GetLoginErrorCount() is probably only consulted after a failed attempt, to decide whether to show the lockout message and hide btnLogin. A correct password then skips that path. Hiding the button is purely cosmetic, because a browser can still post btnLogin. So I'll check the count before any credential lookup, using the same >= 5 threshold. On a hit I'll show each page's existing lockout text, hide the button and return. Agent pages say "密码输入错误次数太多,请联系管理员解除登陆限制!" and the operator page says "您连续5次输入错误超过，请稍候再登陆". I keep the empty-field check ahead of it on the agent pages so that message is unchanged.

For the tests, a theory over /Login.aspx and /MLogin.aspx makes five wrong posts for agent01 in one browser session. It then posts the real password and asserts exactly the lockout alert and a null ScriptRedirect. The existing operator lockout test gets the same follow-up post for op01/op123. I still need to look at how the count is keyed, per session or per IP, to make sure the fresh browser used afterwards for the successful operator login isn't caught by it.